Today the launcher tests only check that a bad invocation of the launcher doesn't run the target script. When it is given an invalid delay, an unknown switch, or a path that does not exist, nothing checks that it tells the user what went wrong. The tests should confirm that the launcher reports each of these mistakes on its error output, so a silent failure is caught.

Right now the test helper Start launches the launcher with UseShellExecute off and nothing redirected. RunLauncher only asserts that the process exits within 30000 ms. The invalid-arguments test passes "-delay:x" and "-foo" and then checks that the marker file never appears. So a launcher that quietly ignored bad input would still pass. I want the helper to capture standard error and hand it back as a string. Then each case can assert on the message.

I will read StandardError to the end before calling WaitForExit, not after. That avoids a deadlock if the child fills the pipe buffer. For the delay case I can assert on the "Invalid command line parameter (delay)" text. For the unknown switch I only match the common "Invalid command line parameter" prefix. For a missing path I am not sure of the exact wording, so I only require non-empty error output. Other callers of RunLauncher can ignore the returned string. Whether the launcher actually writes these messages to stderr still needs a look.